On Gaming model monitors, enabling PIP/PBP, HDCR, or FreeSync currently hides or blocks every related OSD command, not just Contrast. Only Contrast should be blocked under those conditions. Other settings must stay available so users can still adjust them while those modes are active.

Right now, inside the Gaming branch, the check returns null whenever PIPPBPOff.CmdValue is above 0, HDCR.CmdValue equals 1, or FreeSyncStatus.CmdValue equals 1. Nothing in that check looks at which command is being evaluated. So any item that reaches this point is blocked, and the comment even says so. These conditions are meant to restrict Contrast alone. The fix is to require item.CmdType == CommandType.Contrast alongside the existing three-way OR. I need to group that OR in parentheses so the command-type check applies to all three conditions, not only the first. I'll also update the comment.

I'm keeping the guard in this same spot, not moving it, so the surrounding flow for other models is untouched. I should still check what happens to non-Contrast items after this block for Gaming. I'm assuming they fall through to the normal path, but I haven't confirmed it. A test should pin down three things. Contrast returns null under each of the three conditions separately. Another command, such as Brightness, is not blocked under the same conditions. With all three conditions clear, Contrast is not blocked.